In the reader settings panel, the Apply and Cancel buttons for the scale settings should only be enabled after the user changes something. Today they are often left enabled right after the panel loads the reader's settings, and again after pressing Cancel, even though nothing is pending. This is misleading, because it looks as if there are unapplied edits and invites a pointless Apply. After settings are loaded into the panel, and after Cancel puts back the last values, both buttons should be disabled. They should become enabled only when the user actually changes a control.

The method that fills the panel from the reader settings sets the auto-orientation boxes and then disables buttonCancelScale and buttonApplyScale. The comment explains why: the boxes' CheckedChanged handlers enable both buttons whenever a box changes. But the method keeps going after that point. It goes on to set the anti-glare boxes, the further settings in between, and finally checkBoxSoftwareDetect and checkBoxHardwareDetect. Any of those that change value probably fire their own handlers, which turn the buttons back on. The cancel path has the same problem. It restores the sequential imaging boxes and disables the buttons, but only then restores checkBoxFaceFind and the two detect boxes, which can enable them again.

The fix is to do the disabling last in both methods, after every box has been assigned, and to move the comment with it. I considered a guard flag that the handlers check while the panel loads. That would touch every handler and add state that has to be reset correctly, so I chose the reordering. It works whatever set of boxes the handlers cover. If a box's value does not change, its handler does not run, and the outcome is the same either way. Anyone who later adds a control to either method needs to assign it before the final disable, and the comment's wording now makes that clear.

A test should load settings in which the face-find and detect options differ from the panel's current state, and then assert that both buttons are disabled. Another should toggle a detect box, check that the buttons become enabled, press Cancel, and assert that both are disabled again and the box shows its last value.